Opening the bag and tapping an owned item does nothing useful today. There is no details popup showing the item's name, count and description, and no way to use a consumable such as a box from the bag. We want tapping a slot to open an item details popup. For items on the Use tab, it should offer a Use button that consumes one item. The bag's count should drop, and what the item gave should appear in the obtained-items popup. Client and server counts must agree. Sellable items should still lead to the exchange popup.

Bag_Main already hands an item slot's data (the master Item_Data, the owned count and the item id) to a pop panel. It also has UpdateItemCount to adjust a slot, and Popup_CommonObtain can list rewards. Nothing ties these together, so a tapped item cannot be inspected or used. The player/item_use call exists, but its reply is not read for what the item gave. I'll give the reply class a receive_list of reward id, type and quantity, declared as a partial so the existing class is untouched.

The popup script takes the three values in SetInfo. It shows the Use button only when the item type equals ENUM.BAG_TAB_TYPE.Use, and the sell button only when abandon is 1. It uses one item per tap. On success it deducts locally, calls UpdateItemCount with -1, and turns the receive_list into CLASS.ItemInfo entries for the obtained popup. Because CLASS.ItemInfo is already imported by name elsewhere, the new panel class goes in its own namespace rather than being renamed awkwardly. A count below 1 gets a toast and no request, and a failed request shows a toast built from the error code. Sell closes this popup and forwards the same data to the exchange popup.

The test needs the real prefab layout that blank placeholders lack. Bag_Main checks that a tab's parent is named "Tabs", and UpdateItemCount looks slots up under the scroll view's "Item_List". RearrangeFlower picks from six flowers under "Flowers". So the test reparents the tabs and the item template, and touches Flowers/Flower0 through Flower5, which probably makes them exist in the harness.

The test should pin down the starting counts: 5 for 1001 and 20 for 3001. It should check that tabs1 shows 1001 but not 3001, and tabs2 the reverse. It should tap the 1001 slot, wait for use_Btn, and use one, after which the bag shows 4. The obtained popup should list 3001 with 2 and reward 1 with 300. The test asserts that both the server player and DataManager hold 4 of 1001 and 22 of 3001. That last check needs a look at how gained items reach DataManager. Confirming the popup must raise no exceptions.